The tests that drive the game from the main menu into a match have no short way to get there. Each one has to press the menu choices, the start button and the faction confirmation in order, with waits between them. Repeating that sequence in every test is noisy and easy to get wrong. I want a single step that gets a test from the menu into a running match.

The test helper class already has Press, Wait, Logged and Objects. A menu-to-match test therefore has to spell out the whole path itself: it presses each choice such as mode, scenario and difficulty, presses "BẮT ĐẦU TRẬN", waits, presses "KHỞI BINH" on the faction picker, and waits again until the world is built. The new flow tests need this path many times. Some of them choose a setup first, and some just start with whatever the menu remembers. The flow controller now rebuilds the runtime on start, which is probably why the waits after the start press and after KHỞI BINH both matter.

I'll add a helper that takes the menu choices as params strings, presses each one, then does the start press and the KHỞI BINH confirmation. It waits 2 after the start press and 10 after the confirmation. With no arguments it keeps the saved setup, which the return-to-menu test relies on for its second start. Tests that need to stop on the faction picker still press by hand. Tests should check that after calling it there is exactly one Player Town Center and that the chosen difficulty stuck.